In the power scheme control, the keyboard shortcut that opens the selected row is written as a puzzling mix of mouse-button and Back key flags. Nobody can tell at a glance which keys trigger it. It should read plainly as the shortcut it is, with behaviour unchanged.

In ProcessCmdKey, keyData is compared against Keys.LButton | Keys.MButton | Keys.Back | Keys.Control before OpenSelectedRow is called. Those enum values are 1, 4 and 8, and their OR is 13, which is the value of Keys.Enter. So the check already means Ctrl+Enter. Spelled this way, it looks like a mouse-button combination, and someone could "fix" it into something broken. I'll write it as Keys.Control | Keys.Enter. That gives the same integer, so the result of the comparison is identical for every keyData value. I won't switch to checking modifiers separately, because that could change which combinations match.

While I'm in the file, the redundant double parentheses around the _selectedScheme null check in the scheme-population code can go. That is purely cosmetic. Nothing else needs to change. A test would pin down that Ctrl+Enter still calls OpenSelectedRow and plain Enter does not.